When the home button on the menu bar is pressed on the matching screen, it jumps straight to the lobby instead of backing out of matching the way the screen's own retreat does. Leftover matching state then breaks the next random battle, which should again get its NPC opponent.

Right now CallPushMain hides GameModeUI if needed. Then, for any current UI other than "LobbyUI", it calls MainUI.StartLobbyUI(). On the matching screen that only swaps the UI. The matching and battle flags, like IsGameStart and the alternative-NPC state, are probably never cleared. That is why a second random battle doesn't get its NPC. The matching screen already knows how to leave cleanly through its retreat, so I'd rather route the home button through that than copy the cleanup into MenuUI.

So when m_strCurrentUI is "MatchingUI", I call MainUI.MatchingUI.RetreatButton() and keep StartLobbyUI for every other non-lobby screen. I still need to check whether RetreatButton itself returns to the lobby. The test should press MenuUI/MainButton on the matching screen and check that IsGameStart drops. It should then start another random battle and check that it gets the alternative NPC again.